The reader chain sometimes reports the wrong memory bank. When an inner reader finishes, the chain records an id and version chosen by position in its reader list, not from the reader that actually finished. It can also look up its current bank by the progress counter. When readers complete in a different order than listed, or the counter and recorded list get out of step, the recorded banks and the chain's reported MemoryBankId and MemoryBankVersion are wrong. Each recorded entry should match the reader that completed, and the chain should report the most recently read bank.

Right now HandleInnerReaderCompleted appends a tuple built from _readerList[_readersRead], so the nth completion is assumed to come from the nth reader. The event already passes the finishing reader as sender, and nothing forces completions to arrive in list order. The MemoryBankId and MemoryBankVersion overrides index _memoryBanksRead with _readersRead. How and when that counter is advanced still needs a look, but any gap between it and the number of recorded entries gives the wrong entry or an out-of-range index.

I will cast sender to MemoryBankReader in the handler and take MemoryBankId and MemoryBankVersion from it. Both overrides will read the last element of _memoryBanksRead, so the chain reports whatever was recorded most recently, with no dependence on the counter. The completion check comparing _memoryBanksRead.Count with _readerList.Count stays as it is. Before anything completes the list is empty, so reading either property then still throws, as the counter-based index probably could too. Tests should pin down three things. When readers complete in an order other than the list order, MemoryBanksRead holds each completing reader's own id and version. After each completion, the chain reports the bank just read. The chain finishes once every reader has reported.